The contract details form has several pages (common data, investments, conditions, advertising, addresses), but our tests only cover creating, editing and saving a contract in general. Nothing checks that what a user enters on each page survives a save. That includes competitor sales and bonuses, attached documents, extra expenses, the indicator summary, per-SKU volume terms, planned advertising changes and activities, and outlet comments. A regression on any page could go unnoticed. I want tests that fill in each page on a saved contract, save again, and confirm the data is stored and read back correctly.

The existing tests in this class cover the basic flow. One drives the contract list to create a contract, edits it and saves it in two steps. Another checks that the available outlets table starts empty. Each details page has its own persistence: competitor sales and competitor bonuses on the common page, the document store, the expense list, the SKU conditions, planned changes and planned advertising, and outlet comments. None of them is tested on its own. If a page stops saving, or saves and then reloads the wrong data, nothing fails.

Every page test needs a contract that already exists in the database. So I want one private helper that builds and saves such a contract the same way each time. It selects client 3, channel 1 and a two-month term on the list and calls NewContract. Then it takes the details control from the selected tab, sets payment schema 1 and payment kind 3, adds the first available outlet and asserts that SaveContract succeeds. The contract number gets a short Guid fragment so repeated runs don't collide on a duplicate number. After the save it sets PLAN_SUM to 5000 on every budget plan row. Later saves probably need a filled plan to pass validation, and doing it in the helper keeps that noise out of each test. I'd rather have a shared helper than copy this setup into five tests, because the setup is the fragile part.

For the common page, I change AVG_DAL on the brand 1 competitor sales row and add a competitor bonus row, then save. The sales value is checked with a direct query on CM_ContractConcurrentSales. The bonus is checked on the control's Competitors table, which should then hold exactly one row. Documents need a real file, so I write three bytes to a temp file, upload it, focus the first row, download it to a second path and compare the bytes. Then I delete it and expect Documents to be empty. That covers the whole document lifecycle in one pass.

For investments, I add one expense, save, and check that it comes back as the only row. I also count rows in CM_ContractIndicatorSummary for the contract. I expect 3, which is probably what the save writes for this contract setup; if that is wrong, the assertion will expose it. For conditions, adding an SKU row only works once AllowAddSku is true, so the test sets it first and then checks MONTH_DAL after saving. For advertising, I add one planned change and one planned activity row, with the activity built through NewRow because the table has columns the simple Add overload doesn't fit. For addresses, I focus the outlet row, comment it, and read COMMENT back from CM_ContractOutlet.

These tests reach into the page controls directly: grid views, combos, tables, and methods like AddFocusedOutlet, CommentFocusedOutlet, UploadDocument, DownloadDocument and DeleteDocument. The test assembly needs access to all of them. On ContractDetailsCommon, comboBrand is still private while the neighbouring grid views are internal. I make it internal as well so the brand picker is reachable from tests like its siblings. The other members the tests touch need a quick look to confirm they are visible to the test assembly.

What the tests should pin down is the round trip: a value entered on a page is still there after SaveContract. Where a table is the source of truth, I check the database; otherwise I check the control's reloaded table. Each check on a control's reloaded table asserts an exact single row, so duplicated or dropped rows fail there too.